Remote images (paths starting with http or https) in this Android renderer block the calling thread until the whole download finishes, which can freeze the UI while pictures load. The image should load in the background and appear once its bitmap is ready, without stalling the caller.

Right now, when imagePath starts with "http" (case-insensitive), the code starts a long-running task with Task.Factory.StartNew that calls AndroidUtils.GetImageBitmap. It then reads .Result twice: once to unwrap the outer task and once to get the bitmap. That makes the current thread wait for the network fetch. Only after that does it post SetImageBitmap to the main thread through Device.BeginInvokeOnMainThread. If this path runs on the UI thread, which is probably the case during rendering, the screen stalls. Blocking on .Result there could even deadlock, depending on how GetImageBitmap continues.

I'll replace the blocking call with Task.Run and an async lambda that awaits GetImageBitmap. Task.Run unwraps the inner task, so the nested-task problem that forced the double .Result goes away. The result is fire-and-forget, so the caller returns immediately. Setting the bitmap stays on the main thread, nested inside the background work. A download failure now goes unobserved instead of being thrown on the caller, so I still need to check how GetImageBitmap reports errors. A test should confirm that the caller returns before the download completes and that the bitmap is set on the main thread afterwards.